The group-based check on CloudBase collection permissions grants access whenever the user belongs to any group that has any permission row on the collection, even a deny entry. Group permissions should respect explicit denies and require a matching allow, so that denied users are actually refused.

Right now the group branch joins GroupCloudBaseCollectionPermission for the collection with the user's GroupMembers rows. It projects distinct permission and group pairs and returns true if the count is above zero. The value of Permission is never compared, so a group entry that denies access counts the same as one that allows it. The names denyPermission and allowPermission are already in scope in this method. I'll materialize the joined pairs with ToList and check them in memory. Any deny means false, and otherwise the result is true only if some entry equals the allow value. Deny has to win, and I can't check that with a single count.

I'm keeping the query shape and the SqlException handling as they are. Cases a test should pin down: a user with no groups gets false. One allow group gives true. One deny group gives false. An allow group plus a deny group gives false. A group holding some other permission value gives false.